The client for the SDSA token service (Tokenize and LookupToken) relies on Microsoft WSE 3.0 (Microsoft.Web.Services3) just to attach a WS-Security username token with a plain-text password to each request. WSE 3.0 is an old, separately installed add-on, and it ties the build and runtime to it. We want the token service client to work on the standard .NET web-services stack alone, with no WSE reference. Requests must still carry the same wsse:Security username and plain-text password, taken from the configured SDSA username and password, so the service keeps accepting them.

Today the SDSATokenService proxy inherits from Microsoft.Web.Services3.WebServicesClientProtocol. The caller builds the service, takes its RequestSoapContext, creates a WSE UsernameToken from Options.Instance().SDSA_USERNAME and SDSA_PASSWORD with PasswordOption.SendPlainText, and adds it to the context's security tokens. WSE then writes the wsse:Security header into every outgoing envelope. Nothing else in the proxy needs WSE. The SDSAHeader is already a plain SoapHeader bound through SoapHeaderAttribute, and Invoke comes from the ordinary protocol base.

That makes the dependency heavier than the job it does, and it is probably what prevents the project from building or running where WSE 3.0 is not installed. The fix is to have the proxy derive from System.Web.Services.Protocols.SoapHttpClientProtocol and produce the Security header itself. I'll write a SoapHeader subclass that serializes as the wsse:Security element in the OASIS secext namespace. It holds a UsernameToken with a Username and a Password element, and the Password carries the PasswordText Type URI as an attribute with the password as its text. The proxy gets a Security property, and Tokenize and LookupToken each get a SoapHeaderAttribute("Security") next to the existing SDSAHeader one. The default direction is In, which means the client sends the header, and that is all we need.

I considered other routes. One is a SoapExtension that rewrites the envelope stream. Another is WCF with a custom binding. Both are more machinery than the existing header pattern in this file, which XmlSerializer already handles. Modelling Security the same way SDSAHeader is modelled keeps the proxy uniform, and any caller can set it with one line. A constructor that takes username and password fills in the token and the PasswordText type, and a parameterless constructor stays available for the serializer.

Then there are the edge cases. If Security is left null, the framework simply omits the header, so an unconfigured caller's requests go out without the wsse:Security token rather than failing at once. WSE may also have emitted extra pieces along with the token, such as a Nonce, a Created time, a wsu:Timestamp or mustUnderstand="1". I need to check whether the SDSA service insists on any of them. If it does, I'll add the fields, or set MustUnderstand on the header. The XmlType namespaces on UsernameTokenType and PasswordType matter too, because the child elements must come out qualified in the wsse namespace and not in the service's own namespace.

Beyond this file, the caller that sets up the service drops the RequestSoapContext code and assigns a new header built from the configured credentials. The project reference to Microsoft.Web.Services3, and any WSE configuration section in the app config, still need a look so they can be removed. No other code should be referencing WSE types afterwards.

A test should pin down the wire shape. Serializing the header should yield a Security root in the secext namespace containing UsernameToken, Username and Password, with the Type attribute equal to the PasswordText URI and the text equal to the given password. Ideally a test also checks that a Tokenize call against a stub endpoint carries both the SDSAHeader and the Security header.